The CCOW wrapper and the item code hard-wire the contextor library's concrete COM classes. They cannot use whatever implementation is registered under the library's ProgIds, such as a managed contextor or a different library build. Construction should go through the registered ProgIds and hold the contextor and items through their interfaces. Disposing a contextor that is not a COM object must not throw. Without this, swapping or testing the contextor implementation is impossible.

Today the wrapper's constructor does `new ContextorClass()`, and its `Contextor` property and `m_Contextor` field are typed as that coclass. The CCOW-installed check, and the subject code that builds `ContextItem` and `ContextItemCollection`, also instantiate the concrete `...Class` types directly. Dispose calls `Marshal.ReleaseComObject` on any non-null contextor. That call throws for an object that is not a runtime-callable wrapper, so any non-COM contextor would break disposal. The cure is to type everything by the interfaces (`Contextor`, `ContextItem`, `ContextItemCollection`). Objects get created with `Interaction.CreateObject` on the ProgIds, so whichever class is registered under them is what we get. I keep the ProgId strings as internal constants on the wrapper so the manager and subject code share one definition. The interop interfaces also need the properties callers actually use, such as Name, NotificationFilter, State and CurrentContext, plus the item properties. I add those after the existing methods so the slot order stays intact.

The release path in both Dispose and the installed check now guards with `Marshal.IsComObject` first. The installed check only catches `COMException`. `CreateObject` may report an unregistered ProgId differently, so that branch probably needs a look. The constructor already wraps creation in a catch of `Exception`. Tests should pin three things: construction resolves through the ProgId, Dispose does not throw when the contextor is a plain managed object, and it still releases a real COM contextor.